The profile export tool has a few rough edges. When a polyline with fewer than two vertices is picked, the form stays minimized after the error. An export failure is swallowed with no message to the user. Each exported side drawing's database is never released. All three should be fixed.

When the picked polyline has fewer than 2 vertices, the code writes "Illegal polyline picked for profile (less then 2 vertices)" and returns. The form was probably minimized so the user could pick in the drawing, so it stays hidden. I restore WindowState to FormWindowState.Normal before the return. In the transaction, the catch on System.Exception aborts and discards the polyline and every block added so far, which is correct. But the user gets no feedback, so I capture the exception and write "Export failed: " with its message through ed.

The Database created with new Database(false, true) and filled through ReadDwgFile from path is never disposed. It holds a native file handle, and a loop over files leaks them. A using declaration is the smallest fix, and it also covers early exits. I still need to check the language version and that adb is not used after its scope ends. A test should check that the form comes back after a degenerate pick, that a forced failure prints the message with nothing committed, and that the dwg files are unlocked after export.